The company holidays form loses or misplaces data in several ways. When the year box is changed to a year with no holidays, or to text that is not a valid year, both lists still show the previous year's holidays, which looks as if that year has entries. Edits to the holiday currently shown are not saved when the form is closed. Starting a new holiday carries the current holiday's fields into the new record. The date field is also stored without first being read as a date. Lists should reflect only the chosen year, no edit should be lost, and new holidays should start blank.

SelectHolidays builds a query filtered on Year(DateHoliday) using CInt(txtYear.Text). Its comment already says that when CInt fails or MoveFirst finds no rows it returns False and the lists keep their old entries. txtYear_TextChanged calls LoadList1 only when SelectHolidays returns True, so a bad or empty year leaves List1 and List1_1 stale. The simplest fix is to clear both lists in the TextChanged handler before querying. Clearing them inside SelectHolidays would work too, but the handler is where the decision to repopulate is made, and then the comment in SelectHolidays can say that the caller clears the lists and they stay empty.

SaveHoliday writes the current fields back through rsTmp under On Error Resume Next. List1_SelectedIndexChanged already saves before switching rows, but nothing saves on close. A FormClosing handler that calls SaveHoliday covers that. SaveHoliday returns early when boolFirst is set, so a form that never loaded a holiday should not write anything, though I still need to check how boolFirst is set. In the new-holiday routine, the fields are not saved or cleared before the new row is added, so the shown values leak into it. I'll call SaveHoliday and then ClearFields first. I need to confirm ClearFields resets every bound text box and doesn't itself trigger a save through change events.

The date line passes txtHolidayFrom.Text straight to Format. Format applied to a string does not treat it as a date, so m_strDateFormat is probably not applied. Wrapping it in CDate parses it first. An invalid date will then raise an error, which On Error Resume Next swallows, so that field is skipped and the rest still update. Tests should cover these cases: a year with no rows gives empty lists, non-numeric year text gives empty lists, closing after an edit keeps the edit, a new holiday starts with blank fields while the previous one keeps its edits, and the stored date matches the configured format.